On the purchase page, the two helpers that read numbers from text fields are named `pl` and `pm`. The names say nothing about what the helpers do, and one XML doc comment refers to `pm` by that opaque name. Anyone reading how the form is saved has to look up each helper to learn that one clamps prices and the deduction to non-negative values, while the other turns blank or negative analysis entries into "no value". I want these helpers to have descriptive names so the save code reads plainly. Behaviour must not change.

Two internal static helpers sit next to the `Zahl` formatters. `pl(TextBox)` parses the text through `Dialoge.Zahl` and returns the value only when it is greater than 0, otherwise 0. `pm(TextBox)` returns null for blank input. Otherwise it strips "g" and parses, keeping the result when it is at least 0 and returning null below that. The doc comments already explain this. The names do not, and the save routine that fills the Ankauf from the fields is a dense run of `pl(...)` and `pm(...)` calls that you cannot follow without jumping back up. The comment on the nullable `Zahl` overload also says a blank field "reads back as null through pm". That only makes sense if you already know what `pm` is.

I'll rename them after what they return. `pl` becomes `PositivWert`, because it yields a positive value or zero. `pm` becomes `AnalyseWert`, because it reads an analysis amount that may be missing. German names fit the surrounding identifiers (`Abzug`, `KursGold`, `AnalyseHinweisFeld`). I considered leaving the short names and adding comments at the call sites, but that repeats what the doc comments already say and fixes nothing where the names are used. Merging the two helpers into one with a flag is also out: they differ in blank handling, in "g" stripping, and in whether zero counts, so keeping them separate is clearer.

The bodies stay exactly as they are. That keeps the edge cases: `PositivWert` turns "0" and negatives into 0, and `Math.Min(100, ...)` on `Abzug` still caps the deduction. `AnalyseWert` keeps 0 as a real value, maps negatives and unparsable text to null, and removes every "g", not only a trailing one, as the code already does. The call sites in the save routine change for the four Kurs fields, `AbzugFeld`, and the four Analyse fields. The comment on `Zahl(decimal?)` must say `AnalyseWert`. Both helpers are `internal`, so something else in the assembly may call them, for example a test project through InternalsVisibleTo or another page. I still need to search the solution for `pl(` and `pm(` and update those callers, or the build breaks.

Since this is a pure rename, any existing tests should pass once their references are updated. A test pinned to the new names should check these cases. For `PositivWert`: "12,50" gives 12.50, and both "-3" and "abc" give 0. For `AnalyseWert`: blank or whitespace gives null, "12,5 g" gives 12.5, "0" gives 0 and not null, and "-1" gives null. That pins down the semantics the new names now advertise.